Level 5's swap tutorial has no test. Nothing checks that the level stays paused until the player taps the waiting bubble, and that this tap closes the helper, swaps the two bubbles and resumes play. Add such a test so that a regression in the tutorial flow is caught.

When level 5 starts with the tutorial for that level, the game pauses and a NewBallHelper waits for input. The intended rule is that only a tap on the waiting bubble counts. That tap swaps the loaded and waiting bubbles and resumes the level. The other tests here mostly invoke handlers directly. I want this one to click where the player would, so it goes through the real input path. I'll add a small helper that turns a component's world position into screen pixels with Camera.main's viewport point scaled by the screen size, then use EngineHost.ClickMouse at that point.

The edge case worth pinning is a tap on the loaded bubble. After that tap and a couple of steps, the game must still be paused. After a tap on the waiting bubble and some steps, gamePaused should be false, no NewBallHelper should remain, and _loadedBubble should be the same object that was waiting before. Checking object identity proves a real swap happened, not just that the tutorial closed.